The level outcome tests carry cases that probably repeat what other tests already pin down, which makes the suite slower and noisier without adding protection. I want the redundant cases trimmed, keeping one clear check for each behaviour.

RespawnAtTheCheckPointLastEnteredDuringPlay runs three paths. The plain "enter CheckPoint2;" case expects a respawn at z "60.00" with one sound. The point of the theory is the "last entered during play" rule, though. The two-checkpoint case and the paused case already test that rule. The single-checkpoint case probably only repeats a respawn check made in another test, and I still need to confirm that before dropping it. The star theory is similar. The AllStars → 3 row is likely covered by a full-run test elsewhere. The remaining rows still test each star on its own: the finish, the mini stars and the no-fall bonus.

This is part of a wider cleanup. A Bumper device row goes. FirstPlaySavesTheDefaultSettings is folded into the saved-data test, which also gets the "player_sound" absence check. The recalibrate theory becomes a single fact. I keep the remaining rows as they are, because each one still pins down a distinct outcome.